Background music in the effects player goes wrong in two ways. When a track ends partway through an effect, the next track does not start until the visuals happen to change, so there are gaps of silence. After a restart, playback should begin from the first effect, with the music also starting from the beginning.

In the update step, the music check sits inside the branch that handles the end of the current engine. That branch also contains the path that fires Completed and calls Stop. So the test of position > currentMusicPlayer.End, and the later SelectCurrentMusic plus Run, only happens on ticks where that branch is taken. A track that ends partway through an engine is not replaced until the next engine change. The fix is to move the music handling out of that branch so it runs on every tick and is driven only by its own End, separate from engine switching. Nesting it more carefully would still couple the two timelines.

The start/reset routine shows engines[0] and sets position to engines[0].Start, but it leaves currentIndex unchanged and leaves any running player playing. I set currentIndex to 0 there. If a player exists, I stop it and Seek(0) before calling SelectCurrentMusic. A test should check two things. First, the next track starts once position passes End mid-engine. Second, a restart after playback resets the index and starts music from zero.